The DLC check always comes back refused, even in tests, so nothing can show that a profile keeping its DLC after an accepted check still has it. A test needs the accepted answer too, and still without any real server.

Right now ItemConfirm gives ErrorRefused when CanSend() holds and ErrorNoServer when it does not. The accepted branch of Player.OnVerify is therefore never reached. The test that checks a saved DLC unlock being locked again has only one side to look at. I want that test to become a theory over accepted and refused answers. AcceptInAppBuy is already the test-only switch for purchase checks, so I let it cover the DLC check as well rather than adding a second flag.

The no-server case must stay ErrorNoServer whatever the flag says, so a missing answer never leaves the DLC open. The class summary and the ItemConfirm comment both need rewording to match.

Alongside this, OnVerify now locks again everything the DLC's market row unlocks, including quest 3001, not only the menu. The test sets a server and the flag before NewPlayer. It then asserts that the saved contents have the menu and the quest locked exactly when the check is refused.